The Exchange calendar wizard's view model has a few naming and readability problems, and they make it harder to maintain. The backing field for IsAuthSuccess starts with a capital letter, unlike its sibling fields. A synchronous helper carries an "Async" suffix even though it returns a plain bool. The token refresh is stored in a throwaway variable before it is awaited. I want these brought in line with the project's normal C# conventions without changing behaviour, so later readers are not misled about what runs asynchronously.

The view model keeps its state in underscore-prefixed camelCase fields such as _title, _error and _connectionStatusVisible. The one exception is _IsAuthSuccess. I'll rename it to _isAuthSuccess in the declaration and in the getter and setter. The property name IsAuthSuccess and the "IsAuthSuccess" string passed to OnPropertyChanged stay as they are, so bindings are unaffected.

The more misleading name is CheckIfCanMoveToNextPageAsync. It returns bool and does its work through Application.Current.Dispatcher.Invoke. The asynchrony comes from the caller wrapping it in Task.Run, not from the method itself. Calling it CheckIfCanMoveToNextPage matches what it does. The comment about the pool thread marshalling back to the UI thread still holds. The method is private, so only the Task.Run lambda needs updating, though I'll search the project to be sure nothing else refers to the old name.

For the token refresh, the code currently assigns the ConfigureAwait(false) awaitable to a local named task and awaits it on the next statement. Awaiting the expression directly reads better and matches the PopulateCalendarListAsync call right after it. This is not a behaviour change. Calling RefreshTokenSilentlyAsync already starts the work, and the await follows immediately either way, so ordering, cancellation through _cancellationTokenSource.Token, and the thread continuations resume on all stay the same. I'm keeping the existing comment about ConfigureAwait(false) and the dispatcher because it explains the Next button update. Since everything here is a rename or a restructure with identical semantics, existing wizard tests should pass unchanged. Any useful test would assert that IsAuthSuccess still raises PropertyChanged only when its value actually changes.